In the armory, clicking a locked weapon's rank requirement should open a help dialog whose details link leads to the ranks screen. Today the details link in that dialog cannot be clicked, so players cannot follow it to see which rank they need.

The scene building maps prefab names to the components they need, and HelpDialog has no entry. As a result, its `details` object is only a reference, with no `tk2dUIItem` on it. HelpDialog probably subscribes to that item when it wakes, so the item has to exist before HelpDialog's Awake runs. I'll add a `HelpDialog` entry that lists a small parts component ahead of `HelpDialog` itself. That parts component's Awake adds `tk2dUIItem` to `details`, which follows the pattern the other dialogs use for their `…Parts` helpers. The alternative is to build the item in the entry's setup. That fits less well here because the dialog is instantiated as a clone at runtime, and the order of Awake calls is what matters. Whether `details` also needs a collider to take clicks still needs a look.

A test should click `required` on a locked weapon and check that `HelpDialog(Clone)` shows. It should then click `details` and check that the dialog is gone and the ranks screen shows `rankNameLabel "Sergeant"`. Finally it should go back with `backBtn`.